The pallet-to-location suggestion in the web API does not work against the current data layer. The code that checks a pallet's colour, cell count, crystal type and module spec against each location's settings reads fields the pallet query no longer provides. The file also pulls in namespaces from stock-in, service and ERP code that it does not use. The endpoint should compile with only what it needs, and it should list a location only when the pallet's attributes match the ones the location sets. Warehouse staff depend on this list to place pallets correctly.

The method loads all locations and the first pallet/product row from LCLMSDal().QueryPalletAndProduct(Pallet). A location with status "Y" is checked field by field, and any non-DBNull column that differs clears canUse. A location with any other status is always listed. Power grade, igrade and finalgrade already read names that match on both sides. Colour, cell count, bar type and module spec, though, read info.mod_color, info.cell_qty, info.crys_type_id and info.mod_spec_id. Those look like column names from an older product schema. The pallet row probably exposes color, cellqty, bartype and modulespec now, the same names the location rows use, so those four comparisons fail.

I could alias the columns back to the old names in the DAL query. I'd rather read the names the query returns, so both sides of each comparison share one name and later readers don't have to map between them. I also want the loop variable to be dynamic rather than var. If allLocationList is typed as a list of object, member access on item only binds at runtime when it is declared dynamic. That list's element type still needs a look. The StockInMSDal static import, WareHouseService.BLL and the ERP_DAL namespaces aren't used here, and they probably tie the build to code this endpoint doesn't need, so they go.

The behaviour around the checks stays as it is. A non-"Y" status still skips every check, and DBNull location columns still impose no filter. Convert.ToInt32 still throws on a non-numeric cellqty, bartype or modulespec. A test should pin down four cases. A matching pallet lists a "Y" location. A mismatch in colour, cell count, bar type or module spec excludes it. A DBNull location column never excludes it. A non-"Y" location is always listed.